Converting a wall-clock time close to DateTime.MinValue to UTC makes LocalToUtc throw ArgumentOutOfRangeException, because subtracting the zone's LMT offset gives negative ticks. Callers that pass such values, including GetNextDSTChange with a non-Utc time, crash. Such inputs should instead return DateTime.MinValue, and this should hold the same way in every zone converter.

In this converter's LocalToUtc, the earliest branch covers ticks below 597898382720000000. It returns new DateTime(ticks - 345280000000L, DateTimeKind.Utc). Any local reading under 345280000000 ticks makes that argument negative, and the constructor throws. The later branches subtract 10 h or 11 h but only apply far above zero, so only the LMT branch can go negative. I'll wrap that subtraction in Math.Max(..., 0L), so the result saturates at DateTime.MinValue with Kind Utc. I'd rather do that than check the input up front or catch the exception. It keeps the branch layout untouched and costs nothing on the normal path.

The summary comment says a low reading throws. It needs to say the result is clamped instead. The same first-branch fix is being made across the other zone converters, whatever Kind they return, so the behaviour stays consistent. Tests should check that DateTime.MinValue and a reading of 345279999999 ticks both give DateTime.MinValue. They should also check that 345280000000 gives exactly zero and that values above it are unchanged.